When a topic subscriber's spec sets failIfQuiesce, gets still don't carry the fail-if-quiescing option. Browse, accept and delete options and the gmo do pick it up. Gets should honour the setting too, so that consumers stop cleanly when the queue manager quiesces.

In this publish/subscribe setup path, getOptions is copied from gmo.options right after the match options are set, and before the failIfQuiesce check. When topicSpec's "failIfQuiesce" property is 1, the code ORs 8192 into gmo.options, browseOptions, acceptOptions, deleteOptions and the other option fields. getOptions already holds its copy by then, so it never gets the 8192 bit. Any get that uses getOptions therefore ignores the fail-if-quiesce setting. The existing comment says the point-to-point constructor captures the value after the bit is added, which points to an inconsistency here.

One fix is to move the capture below the if block. The simplest contained fix is to keep the capture where it is and OR 8192 into getOptions inside the same block as the others, then update the comment to match. Either way, getOptions still gets no browse bit (16) or accept bit (320). A test should check that getOptions includes 8192 when failIfQuiesce is 1 and leaves it out otherwise.